In GetUserByType, the local variables are named list and list1. Those names say nothing about what each collection holds, so a reader has to trace the loop to tell the result from the source. The names should describe their contents, and the method's behaviour must not change.

GetUserByType builds an empty result collection named list. It loads every user into list1 through GetAllUsers, walks that collection, and when type is "0" it skips some users with continue before adding the rest to list. The bare "list" and the numeric suffix hide which collection is the input and which is the output. That is the only problem. The in-memory filtering, already flagged in a comment as growing with the whole user table, is a separate matter and I'm leaving it as it is.

I'll rename list to users and list1 to allUsers. The foreach, the Add and the return all have to follow the new names, and nothing else in the method changes. These are locals, so no callers are affected. The same cleanup of vague names is probably happening in sibling manager classes too. There is no behaviour to test beyond confirming it still compiles and returns the same users for a given type.